The type that describes a converted method parameter has an unclear name that says nothing about what it holds. It appears in type-argument inference, named-argument reordering and member signatures. It should have a descriptive name so that code is easier to read and maintain, with no change in behaviour.

Both GetInferredTypeArguments overloads take a List<_g1529>. The string-based overload loops over the list and checks parameter._g1538.HasSecondary to decide how each argument feeds into inference. The type itself is fine; the name is the problem. Every signature that carries parameter lists repeats this unclear name: DelegateInfo.Members, ReorderNamedArguments, writeInterfaceImplementations, the _g799 lists in the signature and member classes, ReplaceLocalVariableTypeParameters and the VariableDefinition copy delegate. Renaming the type to ConvertedParameter everywhere makes these call sites explain themselves.

I could add a using alias instead, but that keeps the unclear name at the definition and creates two names for one thing. So I rename the declaration and every reference, and leave the member names such as _g1538 and _g171 alone to keep this change narrow. Any leftover reference will fail the build, so a clean compile is the main check. Existing conversion tests for inferred type arguments and named-argument reordering should produce the same output as before.